Once the weekend promotion popup's countdown passes zero, it closes and asks the main menu to check the promotion again, but this repeats on every later frame instead of once. It should happen just once per showing, and the countdown should resume whenever the popup is shown again.

Each frame, the countdown in MenuMainPromotion reads WeekendPromotionData.RemainSeconds(). When the value is below zero, it calls Hide() and then Menu.INSTANCE.mMain.CheckPromotion(). Nothing stops the countdown after that. Hide probably only starts a tween and leaves the component running, so the next frame sees the same negative value and does it all again. The result is repeated hides and repeated promotion checks, each of which probably means a server request and possibly a reshow of the popup.

The simplest fix is to turn the component off with enabled = false right after those calls, and turn it back on with enabled = true in Show next to the GemMul setup, so a fresh showing counts down again. I prefer this to a separate "already expired" flag because disabling also skips the per-frame work entirely. A test should serve an already-ended promotion, show the popup, advance several frames, and check that the promotion is re-checked exactly once. It should also check that showing the popup again restarts the countdown.